The test for WebService_AddEditOtherIncomeForList assumes the seeded Corkage income row gets IncomeID 1. When the test database has leftover or auto-incremented IDs, the edit targets the wrong row, and the test fails or checks the wrong thing. It should target the row it actually inserted.

Right now the test inserts a Corkage row into OtherIncomeDetailFront for the new transaction. It then builds the edit request with a hard-coded IncomeID of 1, as though that row must be the first one ever created. IncomeID is probably an identity or otherwise generated value, so it is 1 only on a fresh table. Any earlier test, or any reuse of the database, shifts it. The service then either misses the row or edits another transaction's income, and the "changes" half of the assertion is no longer checking what it claims.

The fix is to read the real IncomeID back by TransactionID right after the insert, using db.Query, and pass that value into the request. Filtering on TransactionID is enough because OpenTable gives a fresh transaction with only this one income row. I could reset the table or its identity seed instead, but that couples the test to schema details. The rest of the test, which adds Delivery with no ID and expects Corkage to become 15, stays as it is.